When no input is supplied another way, the tray tool reads its text from the raw command line. That only works if the program path was quoted. Launched unquoted, it drops the first character of the argument. Launched quoted with no arguments, it fails. It should work both ways.

The fallback takes `Environment.GetCommandLineArgs()[0]` and finds it with `LastIndexOf` in `Environment.CommandLine`. It then skips that length plus two characters, on the assumption that a closing quote and a space follow. If the path is unquoted, those two characters are the space and the first character of the argument, so the text loses a letter. If the path is quoted and nothing follows, the start index lands one past the end of the string and `Substring` throws.

I will skip exactly the path length and then use `TrimStart('"')` to drop a closing quote only if one is there. The existing `Trim()` and `Trim('"')` then remove the separating space and any quotes around the argument. This removes the fixed offset instead of adding length checks around it. No arguments now gives an empty string, and quoted and unquoted launches give the same text. The sibling tools (RegexReplace, LineNumber, Lipsum) use the same idiom and get the same fix. Tests should cover three cases: an unquoted path with an argument, a quoted path with an argument, and a quoted path with no arguments.